Callers of the database access class can't tell whether they are talking to Oracle, so they can't pick Oracle-specific SQL such as rownum paging, sequences or dual. Also, a double NaN, the code's "no number", should be stored as NULL, matching how NULL reads back.

Right now the connection class keeps its data access layer in _dal and hides it. Code that builds Oracle-style SQL (rownum paging, sequences, selects from dual) can't ask which kind of database sits behind the connection. I'll add a read-only property, isOracle, that returns true when _dal is an OracleDAL. It reports the backend without exposing the layer itself. Newer callers, probably voucher reading and test setup that use dual, can then choose their SQL on that basis.

AddParameter currently passes any value straight to _dal.AddParameter, so a double NaN reaches the provider as NaN. Elsewhere a NULL number reads back as NaN, so the write direction should match. I'll check for a boxed double that is NaN and replace it with DBNull.Value before delegating, leaving every other value untouched. Tests should pin down that a NaN parameter stores NULL, that ordinary doubles and non-double values pass through unchanged, and that isOracle is true only for an Oracle connection.